Several recent behaviours of the mod have no test coverage, so a regression in any of them would go unnoticed. These are the Russian/English language switch, the REPOConfig settings page, custom role names and descriptions, and the one-time update of settings left by older versions. Players rely on all of them. The switch must change labels, key names, role text and upgrade names at once. The config page must hide internal entries. Custom text must fill its placeholders correctly. Old default values must be replaced only once, never overwriting values the player chose later. I want tests that pin each of these down.

The plug-in already has a lot of localization and migration logic, but the test class only checks things like the Russian role banner. I want end-to-end tests through the test host, so they exercise the real menu pages, the config entries and the role GUI text. Testing the helper functions one at a time would miss the wiring, such as whether changing the language refreshes a label that is already open.

For the language switch, I start a level as Tank with the toggle key set to Space. I open the settings page, then the "Все настройки" page, and find the slider labelled "Клавиша окна роли". Before switching I check that its value text reads "Пробел", that the GUI starts with "<b>Танк</b>", and that the armor upgrade item carries the Russian name from UpgradePresentation.Names. Then I set the first slider to index 0. The config value should become "EN", and the same objects should now read "Language", "GUI Toggle Key" and "Space". The GUI should start with "<b>Tank</b>" and contain no Cyrillic letters, and the item should have the English name. Checking the already-open slider is the point: a page built once and never refreshed would fail here.

For the REPOConfig page, I open the mod page and collect its rows, marking section labels. The number of non-section rows must equal the number of config entries that ModLocalization.IsVisibleSetting accepts. No row may mention "Migrated" or "Scout Controls Version". "Включить: Танк" must be present. The Scout's key row must sit under the "# Скаут" section, because those keys were moved out of the interface section. After SetLanguage("EN"), "Enable Tank" should appear on the same page.

Custom role text has two subtle cases. The first is number formatting: a radius of 12.5 must show as "12,5" in Russian and "12.5" in English, while the player's own Russian name "Жница" stays unchanged. The second is key placeholders: "[G]" and "[H]" in a Scout description should become the actual bound keys. With ScoutKey set to V and the predator key probably at its default F, that gives "[V] finds, [F] hunts.". A name equal to the Russian translation of the default, "Танк", should still follow the language and show "Tank".

For migration, I write a temporary config file in the old format and bind to it. Tank speed 0.9 must become 0.8, and the scout keys G/H must become C/F. The new value must be saved back to the file. Then I set 0.9 and G again as the player's own choice and bind a fresh SynoRioConfig to the same file. Those values must survive, which proves the move happens only once. RoleTuning is tested the same way: Gambler 10 becomes 20, Reaper 11 becomes 10, Mage 50 becomes 100, and Magnet recovery 110 becomes 120. The pull cost of 9 should stay as it is, probably because it was not an old default. A Mage value of 50 set after the move must also survive a second bind.

RoleTuning is static, so the migration test must rebind it to host.Plugin.Config in a finally block, or later tests would read a deleted file. The temporary files use a GUID name and are deleted afterwards. Each test that opens a menu page also checks that host.Errors stays empty.